When the server reports a wave number above 5 (or below 1), the local wave loop ends immediately instead of running for the whole wave. The wave should keep running until the server actually moves to a different wave number or leaves the wave phases.

Right now `Wave` is set to `Mathf.Clamp(ServerWave, 1, 5)` so that `waveAlerts[Wave - 1]` stays in range. The loop then continues while `ServerWave == Wave`. Once the server's wave is outside 1–5, say 6, the clamped `Wave` is 5 and the comparison fails on the very first check. The wave exits at once, even though its comment says it should end only when the server changes wave number or leaves the wave phases. The clamp mixes two jobs: it is a safe index, and it is the identity of the wave being played.

I keep the clamp for indexing and data lookup, and before the loop I capture the raw `ServerWave` in a local, `serverWave`. The loop then compares against that instead. I don't remove the clamp, because `Wave` still feeds `UndercityData.Wave` and the alert array. A test should show that with the server at wave 6 the loop keeps ticking the clock, and that it still exits when the server moves on to 7 or when `InWave` or `leaving` changes.